The pass bonus reward popup can crash when a user pass bonus exists without its master data, or when a reward package has no reward list. It should fall back to the retry popup or close cleanly instead of throwing.

On open, PassBonusRewardView saves today's show flag and fetches the user pass bonus through GetOrCreateUserPassBonus. It only checks that the result is non-null, and on null it publishes OpenRetryPopupCommand. A bonus whose Master is missing gets through, and later code that probably reads Master then throws. I widen the existing guard to also treat a null Master as "nothing to show". I route it to the same retry popup rather than adding a separate error path, because the outcome for the user is the same. The save call still runs before the check, which I leave as it is.

ClickNext has a similar gap. It checks _rewardPackage but dereferences Rewards.Count directly. If Rewards is null, the tap should behave like having no package and close the popup. So I extend the condition rather than guarding Rewards somewhere else. Tests should cover a null Master leading to the retry popup, and a null Rewards list closing the popup on tap.